The expression parser fails badly on truncated or malformed input, such as text that ends right after an operator or an opening bracket. Instead of throwing when it reads past the end, it should report failure through isSuccess and return 0, so callers can reject the input cleanly.

The factor reader's summary says index must be below str.Length. Nothing enforces that, though: the method indexes str[index] right away, so when a caller reaches it at the end of the string, for example after a trailing operator or an unclosed bracket, it throws instead of reporting failure. I plan to put a bounds check at the top of the method that sets isSuccess to false and returns 0. I also plan to update the summary so it describes that result rather than a precondition. Checking once inside the factor reader covers every caller, which is simpler than guarding each call site.

In the multiplication loop there is an inner branch that returns rst when its condition holds. When that condition fails, the code falls out of the branch without setting isSuccess to false. I am adding an else that marks failure and returns 0, so bad input is never quietly taken as a partial result. Tests should check that input which is empty or ends mid-expression gives isSuccess false and 0 with no exception, and that valid input like "12.5" still parses.